The chessboard cell status type lives in the global namespace, outside the game's logic namespace. It needs to move into Telnenex.SailCraft.Game.Logic with the same values. Callers placing a ship should be able to omit the visibility argument, which should default to visible.

Today the grid setup assigns gridUnit.status from global::EGridStatus.ENone, so the enum sits in the global namespace, away from the rest of Telnenex.SailCraft.Game.Logic. I am declaring EGridStatus inside that namespace. The values must keep their numbers, because the server sends the status as a number and the board checksum uses it. EIdle stays equal to ENone. In this file the global:: prefix then has to go, so the name resolves to the namespaced enum. Other files that use the old global name probably need the same update. I still need to search for those and remove the old global declaration, or the two types will clash or be mixed up.

I am also giving PlaceShip a default of visible = true. Most call sites probably pass true, and existing callers that pass the flag keep working. A test should check that cells start as ENone with the numeric value 0. It should also check that the checksum is unchanged, and that PlaceShip without the flag behaves like passing true.